When an upgrade package lists a single file under [COPY_FILES] whose folder does not yet exist on the flash, the upgrade cannot place it. A package may ship a file in a new subfolder, such as DorroDor\UPGT\NEW\D.TXT. That file should land at the same relative path on the flash, with the missing folder made along the way, so that packages do not have to list the whole folder under [copy_folders] just to get one file in. The upgrade tests should cover this case.

In MainForm's copy loop, each listed file gets its destination attributes cleared if it already exists. Then File.Copy(souname, desname, true) runs. File.Copy does not create parent directories, so a desname in a folder that is missing on the flash makes the copy fail. The [copy_folders] path may already handle folder creation. The single-file path does not, and that is the gap. The simplest fix is to check Path.GetDirectoryName(desname) right before File.Copy and call Directory.CreateDirectory when it is absent. I would rather do this than tell package authors to list the folder under [copy_folders], because a copied folder takes only the files directly in it, which is a different meaning. Since CreateDirectory makes the whole path, nested missing levels are covered too.

While I am in the file, two nearby issues are worth fixing. When args is empty, error() runs and the code then falls through to args[0]. It should start the program and return instead. Also, setProgressBar2 casts sumaktfilesize/1000 straight into ProgressBar.Value. If the running total goes past the bar's Maximum, that setter can throw. Clamping the value with Math.Min against Maximum avoids that.

For the test, setup in UpgradeTests should put UPGT/NEW/D.TXT on the stick with "new d" and leave NEW absent on the flash. The combined upgrade case then lists DorroDor\UPGT\NEW\D.TXT under [COPY_FILES] and checks that the flash file reads "new d". The existing checks on A, B, X, the deleted OLD.TXT and GONE should stay unchanged. Cleanup probably needs a look so that the new NEW folder is removed between runs.